The query designer view models no longer build against the current SQL parser. The parser now uses the external Irony package and its own types have shifted. The designer code must compile against it again, leaving filter and join editing behaving as before.

In this file the only compile issue is the using of the SqlParser.Column namespace. The parser no longer seems to provide it, so I drop it and rely on the plain SqlParser namespace for Expression, BinaryExpression and ExpressionType. The same stale import turns up in a sibling view model, where I remove it too. The other files need their own fixes: Irony namespaces, the renamed JoinType members, the new two-argument Projection constructor, and fully qualified Viewer.Common collections.

While I'm in Decomposite, I'm marking its ExpressionType[] parameter as params. Callers that pass an array keep working unchanged, and callers can now list the operators inline. The method still splits on any of the given binary operators without unwrapping brackets, so its behaviour doesn't change. A test should check that mixed AND/OR trees break into the same leaves whether the operators are passed as an array or one by one.